The shared sort/search bar still carries logic that belongs to each explorer. In the tile explorer, choosing a sort order should save it as the user's default tile order and re-sort the list, and typing in the search box should filter the list.

Right now the tile explorer passes its sort modes to the shared control through InitSortModes, and on show it calls the control's own UpdateDataOnShow. So the control, not the explorer, decides what a sort choice or a search means. The material, room-element, edge and kitchen explorers are moving to one generic API, AttachSortingModel plus InitializeLanguage, and each explorer handles the bar's callbacks itself. The tile explorer has to follow or it won't build. On show I only need InitializeLanguage.

The sort handler casts the chosen item's Tag from TranslatedStringObject to TileSortingTypes. That cast fails unless the model I attach holds exactly those items. It writes DefaultTileSortingType before calling Sort, because the list's search reads that default. I use m_tWPFControl?. because the callbacks may fire before the WPF list exists. The search handler just forwards the text. Its name, FilterPaneVisibilityChanged, is unclear, so I need to confirm it is wired to the search-text event. Probably the designer needs both subscriptions. A test should check that picking a mode updates the saved default and the list order, and that search text filters the list.